When several projects are converted together, the step that looks up each project's details is given the wrong value instead of that project's id. Its row is then probably not found and its title and total progress may be wrong. Each project's lookup should use its own row.

For each project, the code raises three events through ConversionEventHandler in a fixed order. cnSetTitlebarText clears needsUpdate, cnGetProjectHandle may set it again from the project row, and cnTotalProgress acts on the result. The first argument is projectId in all three calls. But the third argument of the cnGetProjectHandle call, the value it uses to find the project, is `context` rather than projectId. If the handler treats that value as a project id, which seems likely, it finds the wrong row or none. needsUpdate then stays cleared or takes another project's value, and cnTotalProgress acts on stale state.

I will pass projectId there and keep the order of the three calls exactly as it is. I could instead change the handler to work out the id from `context`. But its other callers still need a look, and they probably pass an id already, so fixing this one call is the smaller change. A test should check that after the three events, needsUpdate matches the row of this projectId, and that a project with no row leaves it cleared.